Fully defining a sketch with relations turned off does not give the documented behaviour: the follow-up pass in DefineOpenSketch is meant to add only dimensions, but the flag lands in the wrong position of the call. Separately, when SOLIDWORKS fails to enter sketch mode, the tool raises its error but leaves the user's "input dimension value on create" preference switched off.

The helper around FullyDefineSketch currently passes a literal true first and our relations flag second. The comment above it says that with relations=false only dimensions are added, and DefineOpenSketch relies on that as a second pass. I believe the first boolean is the one that governs relation inference, so our flag is in the wrong slot and the dimensions-only pass probably does not behave as described. I will swap the first two arguments so relations goes first and true second, and leave the rest alone. I should check this against the SOLIDWORKS API reference and then watch the second pass to confirm it adds no relations.

In the sketch creation path, InputDimValOnCreate is set to false before InsertSketch. If ActiveSketch comes back null, the null-coalescing throw leaves without restoring it, so the user's setting stays changed. I will split that into an explicit null check that restores the toggle from inputDimVal before throwing the same ToolException. A test should cover both cases: relations=false yields only dimensions, and a non-planar target keeps the preference unchanged.